The reward button on a leaderboard row does nothing real. It opens the receive-award panel with an empty placeholder reward, and the player gets nothing. A player who places on a board should be able to claim that place's reward once. The reward must be credited to them and shown in the award panel. After claiming, the button should no longer be usable.

Right now ButtonAward builds an AwardItem with id 0 and number 0, refreshes the active window and shows that empty item in XUIPanelReceiveAward. No request reaches the server, so nothing is granted, and the same click can be repeated forever. The client cannot know the reward or whether it was already claimed, so the server has to decide. I'll post to the "receive_ranking_reward" URL through BerryNetObj's HttpPostBytes. The request carries the board index from the parent XUIPanelRanking's uIToggleRoot selection and the player's id from XUserInfoManager. On success I unpack the response into an AwardItem, disable buttonAward and then show the panel as before. On error I show the message with UITipsWindow.

The server side has to exist and refuse a second claim. Whether rows come back with the button disabled when the board is reloaded is probably decided on the server too, and that needs a look. The test should pin several things. An empty board leaves the button non-interactable. A first place on the challenge board shows "X100" and adds 100 to money_one. Switching boards away and back leaves the button disabled.